Three game bugs need fixing. Restarting from the pause menu never records the distance just driven, so the best distance is wrong. On a fresh install the police siren behaves as if it were switched off: the first press of the Siren button turns it on instead of off, and Resume does not bring it back. After one pause and resume, a later pause and resume can restart sounds like the speed-up engine noise even when the player has stopped accelerating. The version-check test should also wait for the server error rather than a fixed time.

In gamePause's restart handler, Gameinfo.m_gameinfo.Savedistance reads player.transform.position.z only after RoadBoth.m_roadboth.ResetCarPos() has moved the car back to the start, at z 10. So the saved distance is always the reset value. I'll save before the roads and car are reset. The test records z before clicking Restart and then checks that LoadMaxDistance equals it, which pins down the ordering.

For the siren, soundControl calls PlayerPrefs.GetInt("POLICECAR") with no default, so a missing key reads as 0 and the siren counts as off. I'll pass 1 as the default in both the toggle and the resume path, so "never set" means on. The sound test then needs one Siren click, not two, to reach 0. The pause test should check that Resume plays "policCar".

The resume path plays each source whose isXxxSourcePause flag is set, but it never clears those flags. A flag set by one pause stays true, so a later resume replays that sound even if it is no longer active. I'll clear all nine flags at the end of resume instead of clearing each one beside its Play call, which would be easy to miss for one of them. The test pauses and resumes once, drops touchCount to 0, runs a frame, then pauses and resumes again, and checks that carSpeedUp stays silent.

The version-check test currently runs a fixed Engine.Run(5), which depends on timing. I'll step up to 100 frames until "error" shows up in the output, then make the same assertions.